The parametric EQ curve still uses the old filter-type names and pulls in a Grid namespace it does not need. Elsewhere the filter enumeration is being renamed to readable names, with parametric becoming `FilterType.Parametric`, and response math is moving into a shared place. This curve should default to and fall back to the renamed parametric type, so the project builds and behaves as before.

The parametric EQ curve names `FilterType.PARAMETRIC_2` in four places. It is the `_filterType` field initializer, the default constructor's `Filter` assignment, the `[DefaultValue]` attribute on the `Filter` property, and the else-branch that resets `Filter` when no other type applies. The filter enumeration is being renamed across the project. The new filter-spec table indexes `FilterType.Parametric` with genus PARAMETRIC and label "PEQ", and the de-esser curve moves to names like `HighPassButterworth_12db`. So this curve would no longer compile. The intent is a one-to-one rename to `FilterType.Parametric`, not a change of default shape. I keep the default constructor's other settings (gain 10, Q 4, the PARAMETRIC_EQ curve type) as they are.

The `[DefaultValue]` attribute matters beyond compiling. The designer uses it to decide whether the property is serialized and whether it shows as non-default. It therefore has to name the same value the field starts with, or every new band would look modified. The `using TELTANEX.VALRIBEX.Grid;` directive is probably unused here, so I drop it alongside, but I still need to confirm nothing in the file resolves through it. Other hunks of this file may also touch the old names, and `FilterTypeConverter` still needs checking against the renamed members. A test should build a default curve and check that `Filter` equals `FilterType.Parametric` and matches the attribute's default. It should also check that the fallback branch sets the same value.